In DrawableStudioWindow, the loop that turns each built mesh into a studio mesh calls its loop variable `built3`. The name sits right beside `built`, tells the reader nothing and invites mix-ups. The loop should read clearly with a descriptive name, and its behaviour should stay exactly the same.

The loop walks `built.Meshes`. For each `BuiltMesh` it looks up a `ModelMaterial` when `MaterialIndex` is at least zero and below `materials.Count`, and otherwise it uses null. It wraps a non-null `Geometry` in a `GeometryModel3D` with `NeutralMaterial` on the front and the back. Then it fills a `StudioMesh`, which gets the alpha mode from `ModelTextureLoader.AlphaModeFor`. The variable `built3` is used in every one of these steps. Sitting beside the outer `built`, it reads like a third copy of the same object rather than one item of its list.

I'll rename it to `builtMesh`, since that matches its type and sets it apart from `built`. A rename is enough here; restructuring the loop would add risk for no gain. Every use has to change, including the `Mesh` initialiser, and the existing comment about out-of-range material indices still applies. Nothing changes at runtime, so no new test is needed. Existing coverage of the material lookup and null-geometry paths should still pass as it is.